The text-editing command sets text styles on MText and DBText by calling the version-compatibility helper through a file-level type alias, as a static method. It should read like the rest of the code, calling the helper as a normal extension method on the entity, with behaviour unchanged.

Right now, when a style is given, both the MText branch and the DBText branch call VersionCompatibleExtensionMethods.SetTextStyleId(Mtx, id) or SetTextStyleId(Tx, id) as a static call. The short name comes from a using alias at the top of the file pointing at Acad_command.VersionCompatibleExtensionMethods. This file already sits in the Acad_command namespace, so the class is in scope without the alias. If SetTextStyleId is declared with a this parameter, probably per entity type, then Mtx.SetTextStyleId(id) and Tx.SetTextStyleId(id) compile to the same calls.

I plan to drop the alias and switch both sites to extension syntax rather than keep the verbose static form. I still need to check that the helper really is an extension method. I also need to make sure no instance member called SetTextStyleId on MText or DBText takes precedence in some AutoCAD API version and silently bypasses the helper. A test should confirm the style id still gets set on both entity types when style is non-empty, and stays untouched when it is empty.